The routine that creates and alters custom fields in the activity scheduling code calls helpers that do not match what the project provides. The build can fail, or the field settings may not be applied. After a field is saved, its length, its default value and its numeric range or precision should reach the field definition. Renaming a column should run against the right database. When the save fails with the known lock error, the records should be reloaded before the user sees the error. Field setup needs to behave the same way every time.

The routine saves the field through SaveField and catches one specific error from the string table. For that error it calls RefreshFields on the record source and then throws a replacement message. If the name changed, it opens a SqlConnection, calls a custom SelectDatabase helper and runs a rename command. That command text includes the record source name, which comes from GetEnumName. After that, three separate Try blocks call SetLength, SetDefaultValue and SetRange. Each of those Catch blocks is empty, so a helper that is missing or wrong fails silently and the field keeps its defaults.

I am pointing each call at what the project actually provides. RefreshFields becomes ImportRecords, and the helper calls become GetFieldLength, SetDefaultValueAttribute and SetDecimalPrecision. For the connection I am using the built-in connection.ChangeDatabase and [Enum].GetName rather than custom wrappers, because the framework already does both jobs. GetFieldLength is an unclear name for a call that applies a length. I still need to check that it writes the attribute and does not just read it. The related attribute helpers elsewhere also need fixing. They should replace an attribute in place instead of inserting a duplicate, and they should save through Fields.UpdateField.

There are edge cases to keep. A length of 0 still becomes 1. The precision call runs only for categories 8 or 9, and only when both minimum and maximum are set. SetDecimalPrecision takes minimum and maximum, but the attribute it builds is made from a size and a right-digit count, so I need to confirm what that helper expects. Tests should check that a new text field keeps the requested length and default value, and that a numeric field gets its precision. They should check that a renamed column changes in the framework database. They should also check that the lock error reloads records and then raises the replacement message.